Choosing a probe for a point block is awkward in the points grid. Clicking the "Dotyk" cell today goes through the combo editor. Instead, a single click should open a probe menu right away, and picking an entry such as T1 should set that probe on the block. A test must cover this so it does not regress.

The test drives the dialog through the add-in harness with addIn.Do and addIn.Get. It already covers creating a block, asserting it is the only one and that it is named B1, and then pressing "Smazat všechny body". I want to add a step between those that checks the new probe cell behaviour. First I locate the column whose header text is "Dotyk" and take the display rectangle of its cell in row 0. Then I invoke the grid's protected OnMouseDown by reflection, with a left click a few pixels inside that cell. A real click is not possible from the test thread, so this has to do.

The menu is the tricky part. It is probably created on the fly and not exposed by the form, so I reach it through ToolStripManager's private static "toolstrips" list. Its entries may be WeakReferences, so I unwrap them and take the last visible ContextMenuStrip. Then I call PerformClick on the item with text "T1" and assert that block.Probe.Name is "T1". That pins down the wanted behaviour: a click opens the menu, and the chosen item updates the model.